Loading the channel list from the database fails when a recorder row has no channel name stored, because the name column is NULL. Such channels should still load and get a sensible, readable name instead of breaking the whole list.

Right now, while building each channel from p_sqlReader, I call GetString(2).Trim() for ChannelName with no null check. A NULL in that column makes GetString throw, so one unnamed recorder row aborts the whole read loop. The fix is to check IsDBNull(2) and, when the column is NULL, fall back to something meaningful. DefaultName is the obvious choice. It is already built from the byte in column 3, the trimmed string in column 4 and "_REC" plus ChannelNum, so it identifies the channel uniquely. To reuse it, I compute DefaultName first and assign ChannelName after it.

An empty string would also avoid the exception, but it would probably show up as a blank entry wherever channel names are displayed. Non-null names still get trimmed exactly as before. This only guards column 2. Columns 1, 3, 4 and 5 are still read without checks, and whether any of them can be NULL still needs a look. GetRecorderListFromDB also reads these fields and may need the same guard, so it is worth checking too.

A test should feed a row with a NULL name and assert that ChannelName equals DefaultName. A second test should check that a padded name comes back trimmed.